The lantern window does not build. The themed-story check, which reads the function switch through `SystemSetting.SystemManager`, does not resolve where it is written. The quit-to-world request names a "quit to" enum that is not the one the room code uses. The window should compile again and keep behaving as it does now: the themed stories stay gated by the switch, and quitting still returns the player to the world.

At present `LanternControl` checks `FunctionSwitch.MagicLampTheme` through the short name `SystemSetting.SystemManager.SysMgr`. It also sends `GameMsg_C2S_QuitLanternRoom` with `m_nQuitTo` cast from `QuitToSomewhere.World`. Neither name resolves. The short `SystemSetting` probably clashes with something brought in by the using list, or resolves against the wrong namespace. I qualify it fully as `LoveDance.Client.Network.SystemSetting` instead of adding another using, because another using could create a new clash. `QuitToSomewhere` becomes `RoomQuitTo.World`, which I take to be the room code's name for that enum. It is still cast to byte, so I need to check that `RoomQuitTo.World` carries the value the server expects, or the player could land somewhere other than the world.

The usings for `Logic.Packet`, `Logic.Task` and `Logic.User` look unused here, so I drop them. That also cuts the risk of ambiguous names. I need to confirm that nothing left in the file depends on them. The other branch of the quit handler stays as it is. A test should check that with the switch off, the themed click only shows a tip and changes no state. It should also check that the world quit sends the `RoomQuitTo.World` value.